The input form's "Ansicht Zusatzfelder" ribbon buttons do nothing visible. The form keeps the switches for the ribbon but shows no panes. Because of that, a user cannot attach a picture or document to the observation they are editing. What is wanted is a working "Bilder und Dokumente" pane where a file name and a remark can be added. The file should then appear in the central "Bilder und Dokumente" manager under that observation, and from there "Beobachtungen anzeigen" should lead back to it.

At present ctlEingabe declares IsShowFiles and the other pane flags as plain auto-properties. A comment says the form shows no detail pane, and Daten_Details_RefreshDesign only calls RefreshDesign. Toggling 30403 on the ribbon therefore flips a flag and nothing else happens. There is no way to enter a file for the observation from the input form, even though the file manager already lists files by GUID_Parent.

The panes live in a partial class next to ctlEingabe. Each flag setter raises IsShowPropertiesChanged, and Daten_Details_RefreshDesign also calls a routine that builds and shows the panes. The "Bilder und Dokumente" box gets two text boxes, for Dateiname and Bemerkung, and a "Hinzufügen" button. The button stores a row whose parent is the current GUID_Daten. I considered routing files only through the existing file manager, but the ribbon already offers this pane on the input form, so it should work there too. One edge case is that a loaded observation is locked, so adding has to happen after unlocking with 2226. The pane must also refer to whatever observation is current and not cache an old GUID.

This test pins down the whole path. It opens an observation, unlocks it, opens pane 30403, fills the two boxes in order and clicks Hinzufügen, then closes the pane and starts a new entry with Eingabe_New. It then opens the file manager and refreshes it. Exactly one row must exist with that GUID_Parent, carrying "Rotmilan.jpg" and "Horst". Finally, the context-menu entry "Beobachtungen anzeigen" must bring the input form back to that GUID_Daten.